Testing code from the code form has two problems. First, code that only produces compiler warnings, such as an unused local variable, is treated as a failed compile and reported as an error. Warnings should not block compiling or running. Second, when the user declines the trust prompt, the caller cannot tell that nothing was checked.

Right now the compile step throws as soon as the CompilerResults Errors collection has any entry, and it reports the text of the first one. That collection holds warnings as well as errors, so a harmless warning is enough to make compiling fail. The fix is to go through Errors and throw only on the first entry whose IsWarning is false. Warnings are then ignored, and a real error is still reported with its text. The existing check that throws when CompiledAssembly is null stays as it is. Test() currently returns void and simply returns early when ensureUserApproves says no. I'll make it return bool: false when the user declined, true once ensureAssemblyExists has run.

The caller in the form needs to stop and return when Test() gives false, rather than carrying on as if the code had been checked. The test helper that clicks the MessageForm button should take the button name as a parameter and pass back Test's result. A test should compile source that contains an unused local variable. Answering with the cancel button should return false. Answering OK should return true. RunStatic on the method should then succeed and return 1.